The plugin script load kinds that the editor reports after a save have names that read as commands, and "ReLoad" has odd casing. They should describe what is happening to the script, so plugin engines and authors see clear, consistent values.

When a file is saved in the editor, the save handler calls LoadFile(selectedItem) unless the file is a script file. For EditType.Plugins it then calls PluginHostv2.SendEngineScriptLoad with the box name and a PluginScriptLoadType, and finally resumes MonitorScripts. The load type is ReLoad when isScriptFile is true, meaning the file existed before this save, and Load when the save created it. The names of the enumerator members are the problem, not this logic. They read as instructions, and ReLoad's casing matches nothing else in ApiV2.

I am renaming the members to Reloading and Loading and updating this call site to match. The mapping must stay the same: an existing file gives Reloading and a new file gives Loading. I could add old-name aliases, but the in-tree callers can simply move to the new names. Other uses of PluginScriptLoadType, including engine code that switches on it, probably need the same update and still need a look. The comment above the call still names the old values and should be checked. A test should pin down that saving a new plugin script sends Loading, and re-saving an existing one sends Reloading.